Across the codebase, events and callbacks are invoked with repeated hand-written null checks: copy-to-local handler patterns, inline if-not-null blocks, and private per-class helpers such as FireProgressChanged. This is verbose and inconsistent. We want one uniform, null-tolerant way to raise any delegate so call sites stay short and alike.

In this model class, progress changes are raised through a private FireProgressChanged helper. It checks ProgressChangedEvent for null and then invokes it. That helper is called from the level-up path, after Progress is reduced and SetLevel(Level + 1) runs, and from AddProgress. Other classes repeat the same guard in their own forms. Some use inline ifs, some copy into a local `handler`, and one view class has its own Fire(Action<ViewController>). I'd rather have a shared set of Fire extension methods on Action and its generic variants in TCG.Utilities than keep a private helper per class. The copy-to-local style suggests the extension should probably take the delegate as a parameter, which gives the same snapshot behaviour.

Here I add the using for TCG.Utilities, call ProgressChangedEvent.Fire() at both sites, and delete FireProgressChanged. The ordering stays the same: the event fires after the level and progress are updated. A test should check that subscribers get exactly one notification per AddProgress or level-up, and that nothing throws when there are no subscribers.